Sequence reports come out wrong whenever the last step change or mode change happened before the report window. The time spent in the running step, and the mode time at the start of the window, should be counted from those earlier events rather than from the window's start or from nothing. Separately, choosing the next report range after a gap that crosses a day off should land on the first hourly slice of the next reporting day. Operators read these reports for step times and automatic/manual durations, so both errors mislead them.

SequenceDataAnalyzer.GetReport takes a range, the sequence events, and PlantLookupValues. It probably only builds its step and mode state from events inside that range. A step entered at 9:20 and left at 10:10 should then report a step time of 50 minutes, measured from 9:20, when the window opens at 10:00. The mode in force at 10:00 also has to come from the last mode event before the window. Otherwise the stretch from the window start to the first in-window mode change is lost, or counted under the wrong mode. My fix seeds the state from the latest step event and latest mode event before the range start. I do not filter events to the range up front, because that throws the earlier state away.

The awkward case is two mode changes close together before the range. In the test, mode 8 is stamped five seconds before mode 2, so "automatic selected" comes just before "released". The seeded mode must be the later of the two by timestamp, not by list position. Then SecondsManual is zero and SecondsAutoReleased comes out as the test asserts. The test also pins that exactly one step change is reported, 2 to 3, carrying the full 50 minutes.

ReportHelper.CalculateNextReportTime has a second gap. With hourly slices from 6 to 14, EveryMonday false, the last report a week back, and "now" at 10:00 the next day, the answer should be the slice from 6:00 to 7:00 that day. Probably the current walk from the last report gets stuck on, or skips wrongly past, the day off. I want it to move to the next eligible day's FromHourEveryDay. The neighbouring test that expects no value on a day off must keep passing, so I check that case along with this one.